The update path of the MimeTor client has no automated coverage. Today the stub management server in the tests always reports version 1.0.0 and has no installer to hand out. So a test cannot make the client see a newer release, accept it and download it. We want tests to cover three things: the update prompt opening only when a newer version is offered, the download and marking of an upgrade, and the clean-up on the next start.

The test helper's Write method builds the server's JSON data with latest_version fixed at "1.0.0". Start launches stubs/management_server.py with only a data path and port 5938. That is fine for clock tests, but the updater compares against latest_version, so every test sees "no update". I'm adding a latestVersion parameter that defaults to "1.0.0". Existing callers such as Write(clockShift, clock) stay unchanged, and the new updater tests can offer 1.0.1, 1.0.0, 0.9.9 or 1.2.0. This is simpler than adding a separate write method or editing the JSON file after it is written.

The install test needs the server to serve a real installer binary. I'm passing --installer with the path to the built stub installer under stubs/Installer/bin/Debug/net48/MimeTorSetup.exe. The Python stub probably needs a matching argument and endpoint, and that installer project must be built before the tests run. The tests should pin three things down. Only a strictly newer version opens the prompt. Installing leaves the file on disk and sets Upgrading and IsUpdateDownloadComplete to "True". The next start clears those registry markers.